The inbox screen can crash or hand out a reward more than once. If the player taps collect on a single reward, or triggers collect-all, several times before the list refreshes, the same reward's contents are granted again. Opening the inbox while online can also throw when the reward list has not been populated yet. A stale row index that has no matching row throws too, and so does a robot-duplication notice that arrives when no main controller handle is set. Each reward should be granted exactly once, and the screen should tolerate these missing pieces without throwing.

Right now both CollectSingleReward and CollectAllReward check only that the reward is non-null and not expired. After that they decode rwd.RewardData and grant what is inside. Nothing records that the reward has already been processed. A second call for the same Reward object, from a double tap or from collect-all overlapping a single collect before the list is rebuilt, passes the same check and grants everything again. I want the guard to be idempotent per reward. A HashSet<Reward> field works well for this. HashSet.Add returns false when the item is already present, so I can fold the claim into the existing condition and the second call simply falls through. The other option would be a flag on Reward itself. That would touch another type and could survive a refresh in ways I don't control, so a set owned by the screen is more contained. Equality is probably by reference, which suits this, since the same object is what gets collected twice.

The remaining fixes are null checks. In the online branch, InitializeInboxSystem is followed directly by ShowNoRewardPopUp, which probably reads m_rewardList. That list can still be null at that point, so I only call the popup when it exists. In the timer/row update loop, the row is looked up by the name "inboxachicontainer"+i. If CreateRewardList hasn't built that row yet, or has built fewer rows, FindTransform returns null and the next FindTransform on it throws. Skipping that index with continue is enough. The next update will pick up the row once it exists. In two places, the callback after ClosePopUpMessage and the single-duplicate branch, m_objMainControllerHandle.ShowCustomPopUp is called when Globals.bIsRobotDuplicated is set. That handle can be null on this screen, so I guard it there.

One edge case is that the set is never cleared. A Reward object that is re-fetched as a new instance is a different key, which is fine. An expired or null reward never enters the set, because Add is evaluated last in the condition. I should still check whether the screen reuses Reward instances across sessions in a way that would wrongly block a real collect.

A test should call CollectSingleReward twice with the same index and assert the grant happens once. Calling CollectAllReward with an already-collected reward should also be a no-op. Opening the inbox online with a null reward list, and triggering duplication with a null controller handle, should both complete without exceptions.